The reconfiguration task code no longer builds against the updated hypervisor and model libraries. The deployment-side network addressing enum now lives in a Settings namespace and uses Dynamic/Static members. Our own interface model enum is renamed the same way. The job wrapper no longer accepts a start-on-status option. The SSH client factory's connect method has different named parameters. We need the SVM reconfiguration steps (settings, network list, start, validation) to compile and behave as before: the same steps in the same order, with the same mapping between addressing types.

Right now CommonReconfigurationActions targets the old shapes of its dependencies. ToNetworkAddressingType switches on the interface model's Dhcp and StaticPrivate values and returns Daldario.Viis.Hypervisors.Deployment.NetworkAddressingType. The step builder wraps every step in a StartableJob with startOnStatus: false. Both places that open SSH sessions call GetConnected with waitForConnection, target and waitForCoreServicesStabilization. After the library update none of these names resolve, so the file fails to compile. Nothing in the step logic itself is wrong.

The mapping function is the main piece. Its return type moves to Daldario.Viis.Hypervisors.Deployment.Settings.NetworkAddressingType. Dhcp becomes Dynamic on both sides, and StaticPrivate becomes Static. I keep the strict behaviour: only these two values map, and anything else still throws ArgumentOutOfRangeException instead of picking a default. The doc comment on the method names the members, so I update it to the new names. The configure task currently calls an extension method ToNetworkAddressingType() on the model value. I point it at CommonReconfigurationActions.ToNetworkAddressingType directly, so this one method stays the single place the mapping lives. Because both enums are now called NetworkAddressingType in namespaces those files import, the configure and deploy files each need an alias so unqualified uses such as NetworkAddressingType.Static resolve to the intended type. The using for Daldario.Viis.Hypervisors.Core.Hypervisor is probably no longer needed here, so I drop it. The compiler will confirm that.

For the StartableJob calls I just drop the startOnStatus argument, because the constructor no longer has it. The things that should not change stay as they are: the step names, the condition that adds the network-list and Start SVM steps only when SvmNetworkAdaptersSettings are present, and the validation step's choice of the KlConfigPasswordSettings password over klConfigPassword. I still need to check that the new default behaves like the old explicit false. If the job now starts or reports differently, the ordering of reconfiguration steps could shift.

The GetConnected calls are the riskiest part. The new overload takes useSudoAsPrivilegedExecutor, originalAddress and checkKeyFingerprint. The plan is to pass true, the SVM IP, and false in those positions, with the same logger. Only target to originalAddress is an obvious match. The other two new names describe different things from waitForConnection and waitForCoreServicesStabilization, so I have to read the factory's new signature. I need to confirm that connecting as klconfig with sudo and without a fingerprint check is the intended equivalent. That matters both for the SvmReconfigurer session in ApplySettingsToRunningSvm and for the VmWareGuestInfoStart session.

Other files move in step with this and are not about this file's logic. The deploy base renames extraData to data and switches to the DEPLOY_* error codes. The infrastructure wrapper passes ConnectionProblemCode.NoError to ConnectionInfo. The configure task compares against InfrastructureType.OpenStack. Those need their own pass, but they follow the same pattern: rename to match the libraries and keep behaviour.

Tests should pin down ToNetworkAddressingType. Dynamic should map to Dynamic, Static to Static, and an undefined enum value should throw ArgumentOutOfRangeException. A test on the step builder should check that the network and Start SVM steps appear only when network adapter settings are registered. Where a fake ISshClientFactory exists, it is worth asserting the arguments GetConnected receives: user klconfig, the SVM address as originalAddress, and the sudo and fingerprint flags.